The window-resize handler that keeps MDI image, video and streaming windows in proportion stores the height of the command band in a local variable called `getHeightCommands`. The name reads like a method call rather than a value, and it clashes with the French naming used by the surrounding views. That makes the width and height formulas harder to follow. Other unclear locals elsewhere in the view models are being renamed in the same effort. I want this variable to have a clear, descriptive name, and the resize behaviour must stay exactly as it is today.

The handler first returns unless the left mouse button is pressed, so only a user-driven resize recomputes anything. It then works out two quantities for the active MDI child. One is `paletteWidth`. The other is the height of whatever control strip sits under or around the picture. For an `_IMAGENUMIR` window that is an `ImageModelViewModel`, it takes the fused image view and rounds the height of its `PanelControl`. For `_VIDEO` it uses `gridPlayer`'s height, and for `_VIDEOSTREAMING` it uses `BandeauStreamingInformations`. Those two values feed two formulas. When the width changed, the new width is rebuilt from the new height. Otherwise the new height is rebuilt from the new width.

The problem is only readability. `getHeightCommands` looks like the name of an accessor. Inside a long arithmetic expression, a reader can easily take it for a call or a property rather than a plain double set a few lines earlier. The nearby identifiers are mostly French: `fenetreImageFusionneeView`, `BandeauStreamingInformations`, and the `_IMAGENUMIR` constants. The comments describe this quantity as the "command band" height. `hauteurCommandes` says exactly that, matches the local naming style, and no longer reads as a verb.

I considered a more ambitious cleanup. I could pull the repeated `mainViewModel.RelViewModel.MdiChildActive.MdiChild` chain into a local, or move the two ratio formulas into a helper. Both would make the formulas shorter, but they would change the shape of the code and invite behaviour questions in a handler that is sensitive to when it fires. I also weighed renaming `paletteWidth` for consistency. I am leaving it alone because its name is already descriptive and not misleading. Keeping this to a pure rename means the arithmetic stays character-for-character the same apart from the identifier, which is easy to check.

The variable is local to the method, so there are no external callers to update. Still, every use has to be renamed: the declaration, the three assignments in the type branches, and both formulas, where it appears twice in each. Missing one would either fail to compile or, worse, leave a stale name if something else in scope happened to match. I need to confirm that nothing else in this method, or in an enclosing scope the compiler would complain about, is already called `hauteurCommandes`.

This rename belongs with similar ones in the image view models. There, `rapportle` becomes `largeurReference`, and the edge-detection matrix `imageNum` with its mean becomes `contoursImageNum` and `moyenne_contoursImageNum`. Those renames must carry through to the explanatory comments that mention them, such as the worked example that refers to `rapportle` being 240. Comments in this handler do not mention the old name, so they need no edits.

Since behaviour must not change, a test should pin the formulas rather than the name. For the height branch, the comment gives a usable case. With MinWidth 140, a palette of 40, MinHeight 80 and no commands, the ratio is 80/100, so a new width of 290 should give 250 × 0.8 = 200 plus the caption height. A matching width-branch case with a non-zero command height would confirm that the renamed variable is subtracted in both the numerator and the ratio, and added back in the height case. Running the same inputs before and after should give identical sizes. A build with no warnings about unused or undeclared locals is the other check.